Buying the 120 RM pack in the desk shop goes wrong. The store bridge gets the wrong item number, and a "bought" reply credits the wrong pack. Each real RM pack should be sent and credited under the id the store uses. Separately, the "今日の一句" poem mail from the poemer is missing from the mail data.

Today the shop list in RealityData starts straight at the "120RM" entry, so it is element 0 of list.Id. The buy path sends "buy:0" for it. The "bought:n" handler indexes the same array, so it credits whatever sits at n. The store side probably numbers its packs from 1, so every pack is off by one. I could shift the index wherever buy and bought are built and parsed. Inserting a reserved "0RM" entry at the front (price 0, label "非売品") is simpler: it lines both directions up in one place without touching the bridge code. I still need to check that the shop UI never lets anyone buy or usefully show that zero-price entry.

The poem mail goes at the end of the mail array. That way the indices of existing mails stay stable, which matters if saved state such as MessageReceived stores them. The test should pin that buying the first pack emits "buy:1". It should also check that feeding "bought:1" raises RM from 10 to 130.